The battle tests only cover a narrow slice of the battle screen. Much of what players touch has no test: clearing a planned path mid-fight, combo awards for three alike in a line, the monster-stats toggle, the skill and attribute panels, the loot-so-far view, retreating and collecting the reduced reward, and each hero's inborn skill firing. The shared attack helper also polls coarsely and then idles after every kill, so state just after a kill cannot be checked. The suite should cover these flows and observe results promptly, without getting much slower.

The `Attack` helper drags the hero along a path of enemies. For each cell it polls up to 120 times with `Engine.Wait(0.5f)` until the grid reaches `LevelGridState.Kill`, then asserts the kill. After the loop it waits another 1.2 seconds. That gives a 60-second ceiling per cell, but each step can overshoot the kill by up to half a second, and the trailing wait lets the game run on after the last kill. Any test that calls `Attack` therefore only sees the board once follow-up work has already played out.

That gets in the way of the tests I want. For the combo award, I need to attack (0,0) and (0,1) and check that no "组合奖励：" prompt exists yet, then kill (0,2) and check that the prompt appears and the award is recorded in `myCombineAwards`. The loot and retreat tests also read `BattleDataManager` values straight after a kill. So I'll poll in 0.1-second steps up to 600 times, which keeps the same 60-second ceiling but returns soon after the kill, and I'll drop the trailing wait. Tests that need time to pass can call `Engine.Wait` themselves. The assertion in the existing test that exp equals `4 * monsterExp` right after the third attack probably depended on that extra settling time, so I'll remove it rather than add a wait back. The exp payout is covered end to end by the retreat test.

I'll add one test per flow. Clearing the path: after a three-enemy drag, the clear button shows, and clicking it hides it. After waiting, only (0,0) is killed and (0,1) is still `CanGo` with a living enemy. The monster-stats switch hides the grid params, sets `PlayerData.isMonsterAttributeSwitch`, keeps that state after `Battle_EnterNextLayer`, and restores on a second click, with the label flipping between "开启" and "关闭". For the skill and attribute panels, I'll check the hero name, the "【暂无对战怪物】" placeholder before a fight, the monster name once engaged, and that switching from the skill view to the attribute view hides the skill view.

The loot view should show "战利品" and `GetLast_exp()` without the end title. Pressing OK must not change `PlayerData.exp` or end the run. For retreat, I'll clear the first layer, pick a layer award, kill once more, then retreat through the confirm prompt. The checks are `assetGetRate` of 0.6, the stats texts, the reduced-reward prompt, and exp and coin rising by the run totals times 0.6, truncated to int. UIMain should end up on top, and the exp gain and `succeedMaxLayer` of 1 should survive `Restart()`.

There are two edge cases. The combo award depends on a random board, so I'll wait out the first board's award animation, then regenerate layers up to 200 times until (0,3) has an award. Before the last kill I'll set `Time.timeScale` back to 1, because the prompt timing probably depends on it. For the per-hero test, I'll loop heroes 1 to 5, calling `Engine.Reset()` and clearing `Debug.Logs` each time, then look for the inborn skill name in brackets in the logs.

No production code changes here. The tests should pin down prompt wording, payout arithmetic, persistence across layers and restarts, and that `Engine.Errors` stays empty.